The geometry code that turns 2D face profiles into 3D solid-model loops no longer matches the reworked profile and arc types. It still filters loops by the old outer/inner profile values, reads arc direction through an old positive/negative enum, and builds coedges with an old "same" direction value. It needs to use the current vocabulary: external/internal profile types, clockwise/anticlockwise curve directions, and the current coedge direction. The result must still build each face with the same loop grouping, hole orientation and arc axes, so the solids it produces do not change.

This code matches loops across bevel depths. It takes the loops at the first depth, counts those whose ProfileType is the outer kind, and for each one works out which inner loops belong to it by vertex containment. At every later depth it splits the loops into outer and inner lists the same way and reuses those indices. Loop2DToLoop3D then reverses a loop when it is the inner kind, gives each arc an axis that is the world image of profile -Z (flipped for one of the two directions), and wraps every edge in a coedge. All of this is written against enum members that the reworked types no longer offer.

Profile.ProfileType now has External (0) and Internal, with External as the default for a new profile. So every Outer test becomes External and every Inner test becomes Internal. There are five outer/inner filters in the depth-matching code, plus the reversal check in Loop2DToLoop3D. I want all of them to change together. If one filter kept a different meaning, the i-th external loop at depth 0 would stop lining up with the k-th external loop at depth m, and holes would be attached to the wrong outline. The comments that say the lists are recomputed identically on every pass depend on the predicates matching.

For arcs, the 2D edge type now carries a CurveDirection. The tests build ArcEdge2D with AntiClockwise and Clockwise, and they show that which crossing lies inside an arc's sweep depends on that direction. The old check used Profile.Direction.Positive. I am mapping Positive to AntiClockwise, because positive angle in a Y-up face frame is anticlockwise, and the new contour arc's SweepAngle is positive anticlockwise. I want to confirm that the converter which fills ArcEdge2D keeps this correspondence, so the axis choice stays the same: the -Z image for anticlockwise and its negation otherwise. I could have added an adapter that translates the new enum back to the old one. I don't want that, because it would keep two meanings alive for one concept.

The coedge direction follows the same rename. Coedge.Direction.Same becomes Forward, which is probably the member that means the coedge runs along its edge. I still need to check the solid-model Coedge definition to be sure Forward carries that meaning and is not the reverse. Internal loops are already reversed before their coedges are built, so every coedge should stay forward.

There are a few edge cases. With a count of zero, no external loops at depth 0, the grouping is skipped just as before. A full-circle arc, where Start and End coincide, still gets its axis from the direction alone, so the rename does not affect it. Other callers that compare ProfileType or arc direction, and any serialized data that stored the old member names, still need a look. ProfileType is marked Serializable and External is explicitly 0, but I have not confirmed the numeric values match the old ones.

For tests, I want a face with one external outline and one internal hole, checked at two bevel depths. The test should confirm that the hole is reversed, that it stays grouped with its outline at every depth, and that the external loop is unchanged. I also want one anticlockwise arc and one clockwise arc, with a check that their 3D axes are opposite and that the anticlockwise one equals the transformed profile -Z vector. Finally, every coedge in the result should be Forward.